The event-provider classes for the Brivavia open interface implement Dispose by calling Finalize directly, and in some versions by invoking it through reflection. Dispose should do its own cleanup without going through the finalizer: unadvise every sink that is still advised, release the connection point, and not run twice.

Right now Dispose in the V0300 event provider calls Finalize() and then GC.SuppressFinalize. Sibling providers do the same for V0210, V0230, V0340, V0410 and two unversioned interfaces, and those two unversioned ones reach Finalize through reflection. Calling the finalizer explicitly couples Dispose to whatever Finalize happens to do. The reflection variant is fragile and wraps any exception in a TargetInvocationException. I want Dispose to contain its own cleanup. It locks on this. If m_ConnectionPoint is still non-null, it calls Unadvise with each helper's m_dwCookie in m_aEventSinkHelpers, then releases the connection point with Marshal.ReleaseComObject and nulls both fields. The null check makes a second Dispose a no-op.

I keep SuppressFinalize after the cleanup. I apply the same body to every provider, using that version's sink-helper type. Whether the existing Finalize bodies still match this logic needs a look. A test should confirm that Dispose unadvises every cookie once, releases the connection point, and that calling it twice does not throw.